When refreshing the active welding robot name and the blocking indicators fails, the error vanishes without a trace. The label and indicators simply stay stale, and nobody can tell why. Failures here should be recorded for diagnosis, while the view keeps working and keeps its previous values.

UpdateNameAndBlocking reads _arcSystemData.ActiveWeldRobotName and the blocking state, then sets WeldingRobot and BlockAll. All of it sits in a try whose catch (Exception) has an empty body. That keeps the previous values on failure, which is intended, but it leaves no record at all. I want to keep the swallow-and-keep-values behaviour and send the exception to ExceptionHelp.TraceHandledSystemExceptions, passing this and the method name. I'll also update the comment so it says the exception is traced.

The other view uses ExceptionHelp.HandleException for its list-fill failures. I'm deliberately using the trace variant here instead. This method probably runs often, on state changes, and a transient controller error should not pop UI at the operator. Whether the trace helper is silent to the user still needs a check against ExceptionHelp. A test should force ActiveWeldRobotName to throw. It should then assert that no exception escapes, that WeldingRobot and BlockAll keep their prior values, and that a trace entry is written.